The JSON serializer writes "null" for LINQ query results, such as the Select projections used for reporters and assigned tasks. Any enumerable value should come out as a JSON array of its items, so the task data these sequences hold is no longer lost.

Today the serializer decides that something is a list only when its type's FullName contains "System.Collections.Generic" and it is not a Dictionary<string, object>. Iterators returned by Select and Where have type names that miss that test, so they fall through to "null". The comment above the check even says so. The fix is to also treat any object that is IEnumerable as a list, and keep the name check. I have to keep the Dictionary<string, object> exclusion ahead of the new test, because that dictionary is itself IEnumerable. I should also look at whether strings reach this branch: a string is IEnumerable too, so it has to be caught by an earlier check, and I still need to confirm that one exists. I also need to check that GetList can iterate a plain IEnumerable.

The "assigned" entry is built as a Dictionary<string, IEnumerable<GameTask>>. Its type name contains System.Collections.Generic, so it would be written as an array instead of an object. Declaring it as Dictionary<string, object> makes it an object, and each of its values is then serialized as an array. A test should check that "reporters" and "only_role" serialize as arrays of tasks and that "assigned" serializes as an object.